On the battle result screen, the spoils (result items) cannot be dragged to the bag or the trash, and their button does not respond. Each result item should be fully wired for dragging and clicking, like the other interactive parts of the result screen.

Today the host setup calls BattlePrefab<ResultItemControl>("ResultItem") to get the object it holds as the result's itemPrefab, then makes a separate BattlePrefab<DrugExpander>("ResultItem") call whose return value is discarded. Depending on how BattlePrefab resolves the name, that second call probably does not attach the drag behaviour to the same object that becomes itemPrefab, so instances cloned from it cannot be dragged. Nothing sets up the item's "button" child either: there is no ButtonExpander on it and the control's button field is never held, so clicking a spoil does nothing.

I keep one ResultItemControl reference, add DrugExpander straight onto its gameObject so the prefab that gets held is the one that can be dragged, then attach ButtonExpander to its "button" child and Hold that Button into the control's "button" field. Only after all of this do I hold it as itemPrefab, so clones carry everything. A test should check that the held itemPrefab has a DrugExpander, that its button child has a ButtonExpander, and that the control's button field is set.